When a shelter object such as a tree gets a second shake event while it is still wobbling from the first, it can end up permanently tilted instead of standing as it did before. Back-to-back hits are common, for example repeated attacks while mining. So every tremor, including a restarted one, should leave the object at its pre-shake orientation.

Today each OnShakeEvent stops any running ShakeCoroutine by name, clears shaking and starts a new one. Stopping it mid-wobble leaves whatever tilt it had applied at that moment, and nothing undoes it. The new tremor then starts from that tilted pose, so the object probably keeps the error once it settles. I want to record the rest pose in myRotation at the very start of ShakeCoroutine. On a restart, I put myTransform.localRotation back to Quaternion.Euler(myRotation) right after StopCoroutine and before starting again.

Order matters here. StartCoroutine runs the body synchronously up to its first yield, so the new run captures its rotation immediately. Because I restore first, it captures the clean pose rather than the leftover tilt. Capturing once in Init would be simpler, but it would wrongly undo any legitimate rotation made between tremors, so I capture per tremor instead. A test should hit a tree twice, a frame apart, wait for the wobble to end, and check that its up vector matches the original within a tight tolerance.